When the main player fires a skill missile at a freshly spawned computer opponent, the hit does not register properly. The race's total damage and the opponent's health are not updated the way they should be. A hit on a new NPC should count its full damage and reduce the NPC's HP from its maximum. It should also still trigger the victim-side mini camera, so damage stats and hit feedback work against computer players.

Today the mini-camera test skips the real hit path. It calls SetMiniCamera on the victim directly, so it never checks that a projectile hit on an NPC is counted. In PlayerControl, the setup that builds Attribute from the character, skateboard and treasures never sets HP. A fresh computer player therefore probably starts with HP not at MaxHP, and damage taken from a full bar doesn't behave as expected. My fix is to set HP to MaxHP right after Attribute is built. That point is before the photonView.isMine branch, so it covers local and remote players alike. I prefer this to patching HP inside the test or in the hit handler, because every spawned player should start at full health.

The test should drive the real flow. It loads the "Prefabs/Effect/Missile" prefab and adds a Projectile component if the prefab lacks one. It then has the main player use skill 4003, advances one engine frame, moves the shot onto the victim and sends OnTriggerEnter2D with the victim's collider. It should assert that totalDamage is 30, that victim.HP equals MaxHP minus 30, and that the mini camera rect is still set.